The leave master page (Leave/LeaveMaster.aspx) has no end-to-end test. It needs one, and the page has to support everything that test exercises. An admin should be able to do the following:

- Save a leave code and have the system assign it the next free leave field.
- Turn on accrual and record the accrual values.
- Get a clear alert for a blank code and for a duplicate code.
- Pick a leave type and have it stored as a single letter.
- Edit an existing row and see its values reloaded into the form, then update it.
- Delete a row.

Leave definitions drive attendance and payroll, so silent regressions on this page are costly.

The page is a Web Forms master screen. Its designer declarations list the controls: a search box and a ListView of rows, then txtLeaveField, txtLeaveCode, txtDescription, ddlLeaveType, the off/holiday include checkboxes, minimum and maximum leave, and chkIsAccural, which toggles pnlAccural. The panel holds present, leave value and limit plus a fixed radio button, and the form ends with btnSave and btnUpdate. I want a test that drives these controls through the same WebFormsClient harness the other master-page tests in this class already use. It reuses their helpers: Admin, Fields, Value and RowCommand.

For save, a blank code must raise "Please Enter Leave Code". Ticking chkIsAccural needs its own postback with eventTarget set, because the accrual panel only exists after that round trip. Only then can the accrual fields be posted.

The leave field is generated, not typed. I assert it only against the pattern L followed by two digits, never a fixed value, because other leave rows may already exist. The dropdown shows "Leave", "Present" and "Absent", but the table should store L, P and A. I check that by reading LeaveType back for two codes. I also check that "012.00" and "020.00" land in SMax and Present as numbers, and that the off-include and accrual checkboxes are stored as Y.

The sequence also posts a second code, MEL, then a resubmission of MCL. That pins down the "Code Already Exists." alert rather than letting the duplicate overwrite the row. At the start I delete MCL and MEL from tblLeaveMaster so reruns are independent. Deleting by code rather than by field matters, since the field number may differ from run to run.

For edit, lnkEdit on the MCL row must reload the generated field and the description. It must also map the stored letter back to the dropdown text "Leave" and show the numbers in the same 000.00 form they were entered. Update then changes the description and the type to Absent. I look the row up by LeaveField rather than code, which confirms the update keyed on the field and kept it. For delete, lnkDelete on MEL must remove it from the rendered list and leave zero rows for that code.

If any of these behaviours turn out to be missing in the code-behind, I fix the page instead of weakening the assertions. The designer declarations have to match the markup IDs the test posts.